The client currently ignores two server pushes. When a song-list notice is broadcast, nothing appears, so users never learn about the singing invitation or announcement. When an intimate monthly task is completed, nothing appears either, so users miss the confirmation. Both pushes should open their corresponding windows as soon as they arrive, so users get the notice and can act on it. This should work like the other pushes the user module already turns into popups, such as the dating-service reminder.

The user module already subscribes to a long list of events through IHandle implementations. Several of them are protobuf pushes under the Pb namespace, such as ActivitySuperParvenuPush and BroadcastNewTogetherPlayOpenOrderDialog. The latter builds a popup and logs that it received the dating-service reminder push. Nothing subscribes to Pb.SongListNoticeBroadcast or Pb.IntimateMonthlyThingPush, so the event aggregator never delivers them here and the user sees nothing. The module is long-lived and already acts as the place where global pushes become windows, so it is a natural place to add both subscriptions.

I will add IHandle<Pb.SongListNoticeBroadcast> and IHandle<Pb.IntimateMonthlyThingPush> to the class declaration and give each a Handle method. Each method asks SC.Get<IMivaniaWindowManager>() to Show the matching view model: SingNotifyViewModel for the song notice and IntimateMonthlyThingCompletedViewModel for the monthly thing. The raw message is the argument in both cases. I am choosing this over the fluent builder that the open-order handler uses, with SetData and a wrapper model, because it is simpler. The builder would need a new model type for each push when the view model can take the message directly. That only holds if both view models accept the message as their show parameter, so I still need to check that, along with their namespaces and usings.

There are edge cases. These handlers may run off the UI thread, so I need to confirm that the window manager marshals to the dispatcher, as the existing handlers probably rely on. If several broadcasts arrive in a row, this opens several windows, and the window manager's policy decides whether they stack or replace each other. A test should publish each push and check that the right view model is shown exactly once, with the message passed through.